Two problems come up when working through several bikes in one session. First, when the program refuses a bike at startup (for example one reporting test firmware), the error messages appear, but afterwards the main window stays disabled. Pressing Verbinden to read the next bike is then impossible. Second, after Trennen and reading a different bike, values from the earlier bike can still appear, such as the battery management version or the accu number, and reopening the Verbindung view right after Trennen can show the old bike as connected. Each bike must show only its own data, and the window must stay usable after a refusal.

Today the startup connection runs behind a progress window. When the bike is refused, the code hides _FormProgress, then calls Close and Dispose on it. My reading is that the progress window is shown modally, so closing and disposing it from the main form's side does not finish the modal loop the way ending it through its DialogResult would. That would leave the main window disabled after the two error boxes are answered. So instead of Close and Dispose, I will hide it and set its DialogResult to Cancel. That ends the dialog through the normal path and should give the owner window back its enabled state. I still need to confirm how the progress window is opened and that nothing relies on it being disposed at that point.

The stale data has two causes. The disconnect handler resets the labels and tells _PanelVerbinding it is disconnected, but it never clears the controller model. Separately, Controller.Clear resets firmware and controller type but deliberately leaves the BMS version, so the next bike shows the old battery management version until something overwrites it. I will call _Controller.Clear in the disconnect handler and also reset _BmsVersion inside Clear. The comment there then only needs to say that the battery status is left alone. Clearing battery status too would be a bigger step, and nothing here calls for it.

The third stale path is the Verbindung button. When the panel is rebuilt, it calls Connected whenever _v3Controller is non-null, even after Trennen, so the panel would claim a connection. I will add IsConnected() to that check rather than nulling _v3Controller on disconnect. Other code probably reuses that object for the next connect, so keeping it and asking about its state is less risky.

The tests need a shared way to dismiss message boxes. The report test already has an inline timer that closes every other visible form and records its caption. I will pull that into a helper that collects all captions into a list. It should skip FormProgress, because that window is ours and not a question to the user. It should also skip disabled forms, since a form that is blocked by a modal is not the one to answer. The report test then asserts that the captions list is exactly one "Fehler". That is stricter than the old check, which only kept the last caption.

The new refusal test starts MainForm with a bike reporting test firmware. It expects exactly two captions, sorted as "" and "Fehler!", and then asserts that form.Enabled is true. After that it switches to an ordinary bike, clicks ButtonConnect on the panel, waits for LabelFrameNummer, and expects the bike to be shown. That pins down both the re-enabled window and a working second connect.

The Trennen test gets stronger as well. After disconnecting it reopens the Verbindung view, checks the status texts, and checks that firmware, frame number, motor name and accu number are all empty. It then connects a bike with distinct firmware, BMS version and frame number, and asserts those exact values. A leftover BMS version or frame number from the first bike would fail it. The old test only asserted that some bike was shown, and that could not catch the carried-over values.